The asynchronous completion callbacks in this web-service client proxy (OnUB_getHistoryTrackOperationCompleted, OnUB_addMaintenancePlanOperationCompleted and the others down to OnUB_tryDeviceConnectionOperationCompleted) carry comments that warn about dropped results. Those comments refer to short names such as "be", "bf" and "bn", but the code tests the UB_…Completed members. A reader cannot match each warning to the condition it describes. Each comment should name the member it actually tests, so the warning about silently lost errors is clear to whoever maintains or calls these Async methods.

Each OnUB_…OperationCompleted method in this file has the same shape. It tests whether the matching completion member, for example this.UB_getHistoryTrackCompleted or this.UB_addMaintenancePlanCompleted, is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the member with typed event args built from Results, Error, Cancelled and UserState. If nothing is attached, the outcome is dropped, and that includes any Error. The comment above each check says this, which is worth knowing. But it names the member as "be", "bf", "bg" and so on through "bn". None of those names appears in the condition just below it.

The problem is only in the comments. The code already tests readable member names, and the comments were never brought into line with them. So a comment says "when bk is null" and the line beneath it tests UB_getMaintenanceHistoryCompleted. Anyone checking the warning against the code has to guess that the two mean the same thing. The related files are moving toward descriptive names, for example aq becoming UB_getObjectUnreadMessagesCompletedField. These stale two-letter references then stand out even more.

I could rename whatever members "be" through "bn" might refer to. That is what the related files do for their short backing fields. Here, though, the condition already reads the UB_…Completed member directly, and the comment describes that condition. So the plain fix is to put that same identifier into each comment. Whether any short-named backing fields still exist behind these members needs a separate look in the project before I touch them. Changing them is not needed to make these comments accurate. Behaviour stays exactly as it is. The null check, the cast and the invocation are untouched, and only comment text changes.

One comment needs more than a name swap. In OnUB_getHistoryTrackOperationCompleted the second sentence starts "Be must be set…". With the real name put into the first sentence, repeating the long identifier reads awkwardly, so I'll write "It must be set before the call finishes for the result to be seen." The meaning stays the same. The getHistoryTrack comment also explains that reading the typed result rethrows a stored Error. That part does not mention a short name, so it stays as it is. Elsewhere I keep each comment's wording, such as "outcome of the add", "outcome of the delete" or "the result", and change only the name.

In the related files, OnUB_getObjectInfoOperationCompleted still says "With no handler on t" and OnUB_getDeviceInfoOperationCompleted still says "With no handler on v". Their conditions now test the renamed …CompletedField members, so those comments probably want the same correction. That sits outside this file. I should also search the rest of the project for other comments that still refer to two-letter names, so the cleanup ends up consistent.

Since only comments change, the build is the main check: this file must compile exactly as before. If there are tests for these callbacks, they should pin down the behaviour the comments describe. Completing a call with no handler attached must raise nothing and throw nothing. With a handler attached, it must receive Error, Cancelled and UserState unchanged. When Error is set, reading the typed result must throw rather than return a value. Those tests stay valid whatever the comments say, and they confirm the comments are still true.